When a user edits the quantity on an order line that carries an absolute discount amount, the discount is subtracted from the price already on the line rather than from the item's agreed price. Each further quantity edit lowers the price again. Changing the quantity any number of times should apply the discount amount exactly once, as it is when the item is first selected.

In the quantity-edit branch, when discProfitPriceAmountFromDiscAmt is non-zero and grid_RabatValutaBelob is above zero, the code computes tempPrisRV as grid_RabatValutaBelob minus the discount amount. It writes that into PrisRV and derives Pris by dividing by CustomerCurrencyRate/100. The existing comment admits that grid_RabatValutaBelob is the PrisRV already on the line, which has probably had the discount taken off on an earlier edit. So the subtraction compounds. The item-selection branch does not have this problem because it starts from a freshly looked-up price.

I'll overwrite grid_RabatValutaBelob, inside the same guarded block, with the agreed price from GlobalFunctionsFunc.GetPriceItem. The inputs are the row's VareNr, cbPrisKode.Text, the customer currency and rate, the row's MomsPct (parsed with TryParse, defaulting to 0), and the product row from db_products_func.get_product_by_product_no. Taking the same source as item entry is simpler and sturdier than trying to undo the previous discount or storing the base price somewhere on the row.

The guard still tests the old line price being positive before the lookup, so it is worth checking that this is acceptable. The same fix has to go into the other order forms that share this pattern. A test should edit a discounted line's quantity two or three times and assert that PrisRV equals the agreed price minus the discount once, with Pris converted as before.